The interface method InsertSigDataIntoDB returns a tuple whose boolean element is named "test". That name says nothing about what it means, so callers cannot tell whether it reports success. Rename the element so the insert's outcome reads clearly to callers.

The interface declares InsertSigDataIntoDB as returning (Boolean test, string sigPacketId). The implementation's doc comment says a graph with no Signature writes nothing and returns (true, null), so the flag is plainly meant as an outcome indicator. "test" looks like a leftover placeholder. The clearer name is "succeeded". I keep the type and position the same, so callers that deconstruct the tuple positionally are unaffected. Callers that read the element by name, as result.test, would break, so I still need to search for any such use.

Tuple element names have to agree between the interface and the implementing class. Mismatched names do not compile (error CS8141), so I rename in both places together. Nothing else about the signature changes, including the parameters and defaults. No behavioural test is needed. A test should only check that a normal insert reports succeeded as true along with a non-null id, and that an empty graph gives (true, null).